The Stage scene that the host sets up has no Bachiri shop, so the field merchant cannot be opened, bought from or closed there. The Stage should include a working Bachiri shop. It should list the mart's goods with name, description, cost and a sold mark, and it should let the player buy a heal that the server charges and records. It also needs a close button, so the purchase flow can be exercised from the program's start.

BuildStage currently makes the "ui"-tagged UIRoot with UI_Stage and the mini map screen, then the Player, the Respawn field and the camera. No screen answers to eGUISetID.Market_Item, so opening the Bachiri shop in the Stage finds nothing to show. UI_Market_Bachiri probably expects a particular hierarchy. Its first child is the goods container, "set_goods", and its bt_goods row template carries an "icon" child holding "img_icon", plus "txt_name", "txt_desc", "num_cost", "set_complete" and "bt_buy". I'll build that hierarchy with the same Screen and Child helpers the map uses, rather than a special-case loader, so the shop is set up like the other screens. The sold mark gets a UISprite with "stamp_complete", and "bt_close" is wired to close Market_Item through UI_Control.

The shop sits under the same UIRoot, before the Player is made, so it exists when the Stage opens. This assumes the screen fills in bt_goods before Screen returns. I still need to check that Screen runs the builder before the component reads its children. Around this, the server needs a MART_BACHIRI_BUY request, the merchants' gold needs a reward type, Player needs a purchase action, and GameManager needs icon placement. A test should open the shop and check that there is one row per mart item with the right name and cost. It should then buy the heal and check the party's HP, the gold charged and the hidden buy button, all surviving a new login. A second test should check that goods the user can't pay for bring up verror_10032 and change nothing.